The slime test in EnemyTests still carries leftovers from debugging: its wait loop is conditioned on something that does not track the slime's move, and the hero-position check ends in a hand-built diagnostic message. It should wait for the right event and check the position plainly.

Right now, after the two RightArrow presses, the loop polls in 0.1-second steps, up to 20 times, until the slime's column is past 3 and the hero's second index equals 3. The comment puts the hero at (3,2), and the assert right after expects exactly that, so the hero part of the condition seems unlikely to come true. If so, the loop probably just runs its full 20 rounds instead of waiting for the slime. The thing I actually need before pressing UpArrow is that the slime has moved out of column 3, so I'll loop only while slime.currentPosIndex[0] == 3, keeping the same 20-round cap so a stuck slime can't hang the test.

The check itself is Assert.True on SequenceEqual with a string of both positions and slime.hp pasted in as the message. That was for tracing. Assert.Equal on the array prints expected and actual positions on failure anyway, so I'll use that. The later part stays the same: the hero and slime never share a cell while waiting for the hit, and lm.hpLost ends at exactly 1.